The data-source wizard, the configuration loader and the plan runner each name the data sources and action kinds differently. The wizard creates 1C XML imports under one name, while the loader that refills 1C data after opening a saved configuration looks for another. As a result, a saved plan may not come back with its 1C column data, and the three parts may not even build together. I want one set of names used everywhere, so that a configuration saved from the wizard reopens with its plan items, variables and reloaded import data intact.

Right now this view model builds its source list and import actions from DataSources.OneCXml, DBase and TextFile, plus ActionTypes.ImportTable. The config loader reloads 1C data only for actions where Type is ActionTypes.Create and DataSource is DataSources.File. The runner switches on ImportTable and ExecutingScript and compares against DataSources.XmlFile. An action produced by the wizard can never meet the loader's condition, so its Data stays null after a reload. The names also disagree with each other, so the enum definitions need a look to see which members really exist.

I'm settling on one vocabulary. The data sources become Xml1S, Excel, Access, Dbase, DelimitedText, SqlServer and Xml. The action kinds become Import for table imports and Query for script files. In this file that means renaming the keys in the Sources dictionary. SelectedSource also has to move to Xml1S, because the comment requires it to match the Sources entry in both key and text, and it has to keep the same "1С (выгрузка в XML)" text. Beyond that, I need to update the dBase 8-character name check, the Type on each new ActionItem, the Xml1S case that takes data from the parsed tables, and the Dbase and DelimitedText branches that build the OLE connection string. Elsewhere, the loader's reload test changes to Import with Xml1S, and the runner's switch and XML check change to Import, Query and Xml.

Keeping the old names and adding aliases would be the other option. I'm against it. Two names for one source would keep the loader and the wizard drifting apart. Renaming in place keeps each switch exhaustive over a single set of members. It also lets the compiler point out every caller I've missed.

One edge case is the saved file format. The enum is written as text, so a saved config will now say DataSource="Xml1S". Configs saved under the earlier names probably won't parse into the new members, and whether they need handling still needs a look. Another point is that the runner sends any source other than Xml and 1C XML to the OLE path, so Dbase and DelimitedText must keep their connection-string setup.

The test should cover the whole round trip. It should build a plan item containing a checked Xml1S import, an unchecked Xml import and a Query action, and also add a variable and both connection strings. It should save, check that the file contains DataSource="Xml1S", then clear everything and load the file again. After loading it should assert the database catalogs, the action names and their order, and that the 1C action's Data is the column map with a known field type. It should also check that the XML action's rows are reloaded, that its Checked flag stays false, that the Query action keeps null Data, and that the variable survives.